CMap no longer builds. Several classes it depends on now use descriptive member names: the chunk kinds and delayed-switch entries in CGame, the game's generator and switch lists, the plate trigger's occupancy count, a group's height, and the environment name. CMap still refers to the old, opaque names. It needs to use the current names so the project compiles again. Its behaviour must stay exactly the same: level saving and loading, environment lookup, pressure plates, cancelling delayed switches and the door-closing check should all work as they do today.

CMap touches a good part of CGame's state. It writes and reads one chunk per level through WriteChunk and LoadChunk, passing a chunk kind each time. It finds an environment in s_Envs by comparing each entry's name. It registers itself as the static map reference on CLocation during init. In Uninit it clears the game's generator list. When a switch is triggered it skips the plate when a CPlateTrigger is still occupied. It walks the game's delayed-switch chain and removes the entries that target a given switch, when all are being cancelled or the switch is repeatable. Before closing a door over a cell, it compares the stored group's and the party's vertical position against the closed height minus three quarters of each one's own group height. Every one of these still goes through the old names: CGame.H.L, CGame.H.A, amc, amb, CGame.e with aqk and A, plateTrigger.A, ((CGroup)x).c, agf, and CLocation.A.

The cause is outside this file. CGame's partial files now name the chunk enum EChunk, with members such as Level and None. They also use m_SwitchList and m_GeneratorList, and CDelayedSwitch with its Source and Target fields. CPlateTrigger, CGroup and the environment type have descriptive names too. The static map reference on CLocation is now G; it is unclear why that letter was chosen, but it is the member that exists. My job is to point each reference in CMap at its current member and change nothing else.

I could add forwarding properties under the old names so CMap keeps compiling unchanged. That would leave two names for each member and undo the point of the renaming, so I will update the call sites. I am also keeping the existing casts, such as the `as CGame.CDelayedSwitch` on the chain's next element and the `(CGroup)` casts in the door check, so the logic stays exactly as it is.

The mapping I have to trust most is the chunk kind. CGame.H.L becomes EChunk.Level, and the "no parent chunk" argument to LoadChunk, which was H.A, becomes EChunk.None. Chunk kinds probably end up in save files or steer how chunks are parsed. I need to check that EChunk.Level and EChunk.None have the same underlying values as the old H.L and H.A. If they don't, existing saves would stop loading, or loading would take the wrong branch. Two other pairs are likely but still need checking against the definitions: the delayed switch's old A must really be Source, and the plate trigger's old A must really be the occupant count the `> 0` test relies on.

The `Version == 1` branch after loading each level still calls Display, and the cancel loop still decrements switchTarget.a for repeatable switches. Those lines don't change, and neither do the conditions around them. The fields on CLevel.m (bdm, bdz, bdu), on CParty (asr, ast) and this.m_Game.ako stay as they are, because CMap already uses their current names. Other files that use these members are being updated alongside this one. I should still search the project for any remaining uses of amb, amc, CGame.H and CGame.e.

A test should first show that the project compiles. After that, it should confirm that behaviour has not moved. A map saved before this change should load to the same levels, and saving and reloading it should produce identical chunk output. Stepping on and off a pressure plate should still hold the linked switch while something is on it. Cancelling a switch target should remove only the matching delayed switches, and should lower the counter only for repeatable ones. A door should still refuse to close on the party or on a group standing under it.